Every sort of the card list in the deck controller repeats the same two-branch check that puts black-gender cards ahead of the others, once per sort mode. That is more than twenty copies of long, identical conditions. They are easy to get out of step with each other and hard to read. I want the "black cards first" rule to be written once and used by every sort. The resulting order must not change in any mode: black cards first, then each mode's own tie-breaking rules exactly as they are today.

Each sort branch in this controller calls _allItems.Sort with a lambda. Every lambda opens with the same pair of tests on x._properties._grender and y._properties._grender against ANIMAL_CardProperties.AAcard_Grender.kBlack. It returns -1 when only x is black and 1 when only y is black. Otherwise it falls through to the mode's own rules. In one mode the next rule compares the _new flags. In most modes the next rule compares _properties.Power. The leading pair is identical everywhere, apart from indentation, since some lambdas use tabs and some use spaces.

This is not a behaviour bug. It is duplication that makes the rule fragile. A future change to how black cards are ranked would have to be repeated in every lambda, and one missed copy would give one sort mode a subtly different order. The conditions are also long enough to hide the intent, which is simply "blacks first".

I plan a small static helper on the class that takes two ItemDef values and returns a three-way result. It returns -1 if only x is black, 1 if only y is black, and 0 when both or neither are. Each lambda stores that result and returns it when it is non-zero. Otherwise it continues into the else-if chain it already has. I keep the early-return shape, so every existing else-if, whether on _new or on Power, stays attached and untouched. I also considered folding the whole comparator into shared code, or chaining comparers. But the tie-breaking rules differ per mode, and reshaping them risks changing ordering. Extracting only the common prefix keeps the change mechanical. The helper is static because it reads nothing from the controller. I place it next to _allItems with a comment saying what its return values mean.

On edge cases, the helper must be exactly equivalent to the two original conditions. When xBlack equals yBlack, the originals both fail, so returning 0 and falling through matches. When they differ, the sign matches the original branch. Comparing x to itself gives 0, which is what List.Sort expects. Any null item or null _properties would throw in the helper just as it did inline, so nothing changes there. The else-if after the new guard is still reached only when blacks is 0, which is the same as the old fall-through.

Nothing else needs to change. The helper is private to the class, and the sort calls keep their signatures. I touch each lambda in both indentation styles, so none keeps the old inline form. It is worth a quick search for other comparisons on kBlack elsewhere in the file that might also benefit. I only convert the sort lambdas that open with this exact pair.

A test should build a small list of ItemDef values with mixed _grender values, Power values and _new flags. It should run each sort mode and check two things. Every black card must come before every non-black card. Within each group, the order must match what the mode's remaining rules dictate. A direct test of the helper should cover all four black/non-black combinations and assert the signs -1, 1, 0 and 0, and check that each result is antisymmetric when the arguments are swapped.